The V9 plugin API host cannot be built when the V9 contract assembly sits next to another assembly that declares the same IxteMex.Api.Data namespaces. Names such as IProductGroup, IUser, ICredentials and the order and assortment types then bind ambiguously. The projector is also still reached through a Front.Api-rooted name instead of the IxteMex.Api.V9.Data namespace it is imported from. I want the V9 host code to compile cleanly and bind unambiguously to the V9 contract types. Plugins must see exactly the same results, ordering and logging as today.

Right now this service file imports IxteMex.Api.Data.Assortment, Orders, Security and Users as plain global namespaces. It also builds every projection with new Front.Api.V9.Data.Projector(). That happens in GetProductsByProductGroup, the Try variants, the child-group lookups, GetUser, GetUsers, GetOrders and GetDeliveryOrders. The file already has using IxteMex.Api.V9.Data, so the projector is expected to live under IxteMex. The Front.Api prefix is an unclear leftover that has to go.

The underlying need is that the V9 contract assembly must be told apart from another assembly that probably declares the same IxteMex.Api.Data namespaces. When both are referenced globally, each unqualified IUser or IProductGroup can match two types. I plan to reference the V9 contract under an extern alias, IxteMexApiV9, and to qualify the imports with it. One option is to rename the types or wrap them, but that would reach into the plugin-facing contract, which must not change. Another is to add type aliases one by one, as a sibling file already does for IProductGroup, IUser and ICredentials, but that does not scale across whole namespaces. The extern alias keeps every use site the same and moves the disambiguation into the using block.

Only the contract namespaces move behind the alias. IxteMex.Api.Extensions and IxteMex.Api.V9.Data are this project's own code, so they stay global. For the projector I write the fully qualified IxteMex.Api.V9.Data.Projector and not a bare Projector. That way there is no chance a same-named type comes in through an aliased namespace. Inside namespace IxteMex.Api.V9 the leading IxteMex still resolves from the global root, which is where the projector lives. The Brarovo ActionContext alias and the CashServer.Services.Data.IProductGroup references are untouched.

Beyond this file, every V9 file that touches the contract needs the same treatment. The extern alias has to be the first directive, before any using. Explicitly qualified signatures also change, such as the IOperationServiceInternal.CheckStopListProductsSellingRestrictions implementation, which now spells out IxteMexApiV9::IxteMex.Api.Data.Orders and related types. Existing type aliases for IProductGroup, IUser, ICredentials and IClient must point through the alias too. The serializable order item classes need their Front.Api.Data.Entity base changed to IxteMex.Api.Data.Entity. The project reference to the V9 contract assembly must carry the IxteMexApiV9 alias, or the extern alias directive will not bind. Other files that still mention Front.Api need a look.

Behaviour has to stay identical. Products are still filtered for !Deleted, ordered by Position and then by Name. Subgroups still match only direct children by comparing Parent with the resolved source. The Try variants still return null on a missing source and write their trace lines. GetDeliveryOrders still casts each projection to IDeliveryOrder, so a non-delivery result still throws InvalidCastException. I am changing only how names resolve, not what gets projected.

Checks should pin down that the project builds with both assemblies referenced and no ambiguity errors. The types handed back to plugins must be the V9 contract's own IUser, IOrder and IProductGroup, so an interface-type identity check across the alias is worth having. A projection test should confirm that positions 1, 1, 2 with names "B", "A", "C" still come out as A, B, C. Another should confirm that GetUsers and GetOrders return the same counts they return today.